The parameter-parsing code in the AntTweakBar node is cluttered with redundant statements. Before every new regular expression is built for help, true/false labels, min/max/step/precision or enum values, the regex variable is first set to null and then immediately reassigned. The device-data creation also goes through a throwaway local before returning. This noise makes the parser harder to read and review. I want these spots tidied so the code says only what it does, with no change to how parameter strings are parsed or how device data is created.

Right now, the method that parses the parameter string reuses one `regex` variable and one `match` variable for each option it looks for. For help, the true and false labels of booleans, min/max/step for integers, min/max/step/precision for doubles, and the enum list, it first writes `regex = null;` and then on the very next line writes `regex = new Regex(...)`. Setting the variable to null does nothing useful. The old Regex object becomes unreachable the moment the variable is reassigned, so nulling it first does not free anything sooner. It only repeats a habit that makes each block look more involved than it is. The device-data factory has a similar small detour: it stores a `new DeviceData()` in a local `data` and returns that local straight away.

The fix is to delete the `regex = null;` lines and to return `new DeviceData()` directly. Nothing else needs to change, because `regex` is still declared earlier in the method and every use assigns it before reading it. I could also restructure the parser more heavily. Options include a helper that takes a pattern and a group name, or compiling these patterns once as static fields. A helper would cut the repetition further. But it would change the shape of the method and would need care with the different parse calls: `int.Parse`, `double.Parse` with InvariantCulture, and plain string use. I'd rather keep this a pure cleanup that is obviously behaviour-preserving, and leave that refactor for a separate change.

On edge cases, behaviour has to stay identical. The patterns themselves (`help='...'`, `true=...\s`, `min=...\s` and so on), the `options` passed in, and the fallbacks are all untouched. The defaults include "ON"/"OFF" for booleans, `step = 1` for integers, and `precision = 2` for doubles. Patterns that end in `\s` still need trailing whitespace to match, so a value at the very end of the string is handled exactly as before. In the device-data factory, the state-block setup that runs before the return also stays the same.

No other code should need to change. The right test is a regression check: feed in representative parameter strings for each type, including ones that leave options out, and confirm that the parsed min, max, step, precision, labels, help and enum values match what the current code produces.